The sound buffer thread misbehaves in several ways. Buffers created from several threads at once can end up with the same id or thread name. A sound whose file is missing leaves its thread running instead of ending it the way a failed create does. A fade with more than one step does not move on properly after the first one is reached. An output device number outside the known device list, negative or too large, can throw instead of leaving the volume alone. Each case should behave predictably so playback and cleanup stay reliable.

The thread name and each secondary buffer's Id come from the shared counter mpBuffCtr. Right now the code increments it and then reads it again in a separate step. If two threads do this at the same moment, both can read the same value, so two buffers get the same name or Id. I'll use Interlocked.Increment and take its return value as the number. In the create path I'll keep that value in a local bufferId and assign it to secondaryBuffer.Id, so it can't be changed by another thread in between.

When File.Exists fails, the create method just returns false. The callback object isn't marked at all, so the thread loop probably keeps running as if a buffer existed. I want a missing file to end the loop the same way a failed create does, so I'll set IsInvalid and IsCompleted on sndBuffThdCB before returning. I should check that the loop really exits on those flags and that nothing later treats an invalid callback as playable.

In the fade step, once positionReadFromBuffer reaches fm.At, FadeSetForNewCurrent is called with nextFadeIdx, but currFadeIdx is never updated. The next check probably works out "next" from the old current index, so a fade with several steps either stalls or repeats a step. I'll assign currFadeIdx = nextFadeIdx first and then pass currFadeIdx in. I still need to look at FadeSetForNewCurrent to make sure it doesn't set the current index itself in a way that conflicts.

For device volume, one path indexes deviceAttrsList with OutputDevice and does no check at all. The other path only checks the upper bound, so a negative device number still throws. Both will check soundDevice >= 0 and soundDevice < Count, and leave Volume unchanged otherwise, matching VolumeSetToDeviceValue. Tests should cover these points. Concurrent buffer creation should give distinct Ids. A missing file should leave the callback invalid and completed. A fade with at least two steps should reach each target in order. A device number of -1 or Count should raise no exception and keep the volume as it was.